AuthorizeCheckBlock's BuildRenderTree override names its RenderTreeBuilder parameter `__builder`, a double-underscore form that clashes with normal C# naming and reads oddly in hand-written components. Give it a conventional name, consistent with GallatroAuthorizationRouter, without changing what renders.

Right now BuildRenderTree takes the parameter `__builder` and uses it three times. It adds Loading at sequence 0 while `_authorized` is null. Once `_authorized` is true it adds Authorized at sequence 1. Otherwise it adds the result of `UnAuthorized?.Invoke(_failedRequirements)` at sequence 2. The underscore prefix is unclear and has no purpose in a class written by hand against ComponentBase. It only makes the method harder to read. I'm renaming it to `builder` and updating every use.

A parameter name isn't part of how the override is matched, so callers and the framework don't notice. The sequence numbers, the branch order and the null-conditional invoke all stay exactly as they are. GallatroAuthorizationRouter has the same method with the same `__builder` name, so I'll rename it there as well to keep the two consistent. No new test is needed. The existing rendering tests for the loading, authorized and unauthorized states should still pass unchanged, and I should run them to confirm.